The teacher class-course view does not compile because the shared library it depends on has changed. The toast call uses argument names the library no longer accepts. Two using directives also point at namespaces that are no longer needed. Bring this view back in line with the library so the project builds again.

The ToastMessage helper in this view calls Toaster.Toast with the named arguments placementMode and showTime. The Toaster API it now resolves to names these parameters differently. Placement is passed as placement and the display duration as interval, which matches another course view in the same update, where timeout becomes interval. So the fix is to rename the named arguments. The values stay the same: PlacementMode.Center and 2000. I keep named arguments rather than switching to positional ones, because the earlier parameters are null and false and the order is easy to get wrong.

The using directives for VeldaRel.Bridger.Http and VeldaRel.DradarelLib.Control are probably stale, and DradarelLib.Control may even be where the old Toaster with the old parameter names came from. After I drop them, I still need to check that Toaster resolves to exactly one type. A test only has to show the file compiles and the toast still appears centered for 2000.